Several PDF reports misbehave. The ZSIN error report grouped by object should show a map of each faulty object, with the page number at the foot of the A4 page below the body. The error report split into parts should write a file for every part, including parts such as BT_OperatTech that have no errors or are filtered out; those should still get a page with the header. The land-registration-unit (JRG) extract should also produce a document for a file with no units. Each of these should have a regression test so they stay fixed.

The by-object error report draws its maps on the shared `map` field. The comment above the section generator says only `CreateErrorsReportByObjectsSplitToParts` creates that field, so `CreateErrorsReportByObjects` uses a map that its own path never built. I will build the map from `GenerateEGBLayers(gmlManager.GetFeatures())` at the start of `CreateErrorsReportByObjects` and dispose it once the other errors are done. That matches what the split variant already does, which is better than having the generator check for a missing map, because the report is meant to have maps. The footer drifts because `AddBackgroundImage` sets only the width of the page-anchored strip, so its height probably follows the image's own proportions and the footer grows. I will fix the height at 1.5 cm, the same as the bottom margin.

In the split report, FillLists and the Initialize methods leave section 0 holding the header and footer. After a part is generated, that section is dropped and its header and footer are cloned onto the next section. The existing comment already warns that this needs two sections. A part that adds nothing, because it is not in the switch or is excluded by the filter, leaves `Sections.First` null after the removal. I will guard the drop with `Sections.Count > 1`, so such a part keeps section 0 and still gives a valid file with the header page.

The JRG extract adds one section per unit. With an empty list the document has no pages, and a PDF needs at least one. In that case I will add a single section carrying the title paragraph "Wypis z rejestru gruntów".

For the tests, the ZSIN test builds one point inside a parcel and adds one critical error on the point. It then checks through `pdfimages -list` that a 300×300 image is present, and through `pdftotext -bbox` that the "Strona:" text has a yMin above 780 on the 842 pt page. The split test adds one error on a parcel and calls `RaportBledowProstyWgObiektuCzesc`. It asserts that the first part file, BT_OperatTech, is non-empty and that the parcel part's text contains 2501. The existing JRG test gains an assertion that `CreateFullJRGRaport` on an empty `Manager` returns a non-empty stream.